Every caller of ExceptionUtil.ConvertException has to cast its result to CIException, and the helper itself casts before returning. The conversion should yield a CIException directly, with checking done at compile time, so call sites in the organization network service no longer need casts.

Right now both catch blocks in the organization network service take the exception as-is if it is already a CIException. Otherwise they call ExceptionUtil.ConvertException with the exception, a resource key and Client.ConnectionId, then cast the result to CIException. Inside the helper, the built newException is also cast before it is returned. So the type promise lives only in runtime casts. If the helper ever produced something else, the catch block would throw an InvalidCastException and hide the original error. I will make the helper's return type CIException, which newException probably already is, so the compiler enforces it. Then the casts at both sites here can go, and the null-coalescing expression still types as CIException.

Other callers of ConvertException still need a look. Their casts become redundant, and anything that relied on a broader return type has to compile against the narrower one. A test should pass a plain exception through the GetCloudOrganizationNetwork path and check that the result is a CIException carrying the connection id. It should also check that an incoming CIException is passed through unchanged.